The generated controller for the receipt general-info display carries stale `using` directives for namespaces it no longer needs. They sit both at file level and inside the namespace block, and some are duplicated between the two. They add compile noise and warnings, and they tie the file to libraries it does not use. The file should import only what it actually depends on, matching the cleanup across the other generated controllers and views.

`FenlalioReceiverReceiptGeneralInfoDisplayControllerGenerated` derives from `FenlalioReceiverControllerBase<FenlalioReceiverReceiptGeneralInfoDisplayModel>`. The file imports namespaces twice: once above the namespace and again inside `Fenlalio.Receiver.Mvc.Core.Controllers.Generated`. Several of those imports look unused, probably copied in wholesale by a template. These are `MvcLib.Collections`, the `ViewElements.Content.Managers` and `Content.Managers.Tabbed` namespaces, `ViewElements.Content.Addons`, and `Receiver.Mvc.Core.ViewData.Generated`. I will drop each of these from both blocks.

I will keep everything that plausibly resolves types here: `System.Collections.Generic`, `MvcLib.Controllers`, `ViewElements`, `ViewElements.Elements`, `MvcLib.Expressions` (inside the namespace only) and `Receiver.Mvc.Core.Models` (outside only). The duplication between the two blocks stays for now, because merging them is a structural change. I want this pass limited to pruning, so it matches the same kind of cleanup in the sibling generated controllers and views.

The real risk is an extension method or attribute that lives in one of the dropped namespaces and is used further down the class. Removing its import would break the build or, worse, silently pick a different overload. Before I commit, the class body needs a look for any type or extension from those namespaces. There is no behavioural test to write. The check is that the project still compiles cleanly. The generator template probably also needs updating, or the next regeneration will bring these imports back.